The enemy laser pull ability can pick a hero standing right next to the enemy, even though the ability is only meant for targets at mid range. Target choice should match the distance band that decides whether the ability can be used, so adjacent heroes are never picked.

In EnemyLaserPull, the target list is built by walking BattleManager.instance.currentCharacters and adding every hero whose cell lies less than 16 units from the owner's cell. The existing comment already admits there is no lower bound of 6, so a hero closer than that still goes into the list. Going by that comment's 6-unit bound and the existing 16-unit check, CanBeUsed likely applies a 6 to 16 band. I should check that method to confirm, but if so, the ability can be enabled by a distant hero and then pull one who is already adjacent. That makes no sense for a pull.

The smallest fix is to add a strict greater-than-6 check next to the existing less-than-16 check, so both paths use the same band. With the added check, the distance would be computed twice per hero. Caching it in a local would be cleaner, but the logic is the same either way. Both bounds are strict, so a hero at exactly 6 or exactly 16 is excluded. That should match CanBeUsed, though I still need to verify it. The list may now come back empty in cases where it wasn't before, so the caller needs a look to make sure it handles an empty list. A test should place one hero inside 6 units and one between 6 and 16, and check that only the second is targeted.